Renaming a profile to a name whose folder already exists under Data\Users, or to a name that is not a valid folder name, makes the program crash. Instead, the rename should tell the user the folder could not be moved and let the program keep running.

When a profile is renamed, the code builds oldDir from Profile_Old_Name and newDir from Form1.users[Index, 0], both under baseDir plus "Data\\Users\\". When oldDir exists and the name really changed, it calls Directory.Move. The comment already admits that the move throws if newDir exists. Characters that are not allowed in a path make it throw too. Nothing catches the exception, so one bad rename takes down the whole form.

I could check Directory.Exists(newDir) and validate the name against Path.GetInvalidFileNameChars before moving. But that only covers the cases I can think of, while locked files and access errors would still throw. Wrapping the move in a try/catch and showing ex.Message in a MessageBox covers every failure at once. Execution then continues to the combo box update.

One open point is that users[Index, 0] already holds the new name even when the move fails. The profile entry and its folder can then drift apart, and that needs a look. A test should rename a profile to the name of an existing folder and check that the app shows a message instead of crashing.